Several tests check that no engine exception is logged during a step. Each one hand-rolls the same code: capture Host.LogSink into a list, run the steps, restore Console.WriteLine, then search for lines starting with "Exception". If a step throws, the sink is never restored, so later tests lose their console output. I want one shared way to do this check that always restores the sink.

Right now each test builds a List<string>, points Host.LogSink at log.Add, runs its steps, sets the sink back to System.Console.WriteLine, and asserts DoesNotContain on lines starting with "Exception". The restore is a plain statement, not a finally. So an assertion or exception inside the steps leaves the sink capturing into a dead list, and later output vanishes. This pattern is copied in the BangGame Play click, in the spawner test, and in the scene-reload check elsewhere.

I'll add a static helper on TestGame that takes an Action. It collects only the lines starting with "Exception", runs the steps inside try/finally, restores Console.WriteLine in the finally, and returns the list. Callers then write Assert.Empty on the result, and on failure xunit prints the offending lines. In the spawner test, the child lookup of targets happens after the first Frame, so it has to move inside the lambda. Because of that, first becomes a captured local initialised to null. The targets lookup can stay outside, since it only finds the container. The later assertions (first destroyed, childCount non-zero) stay as they are. Tests should still fail when an exception is logged, and the sink must be back to console afterwards even if a step throws.